In the built host scene, the world map jobs cannot run as they do in the game. NewGlobalMap is switched back on after its own Awake has hidden it, and some inspector settings from the placeholder autofill leave the map held open or blocked. Saved fog and position, dragged routes, and closing the map into the open world should all work as in the game.

SceneBuilder first switches on the objects named in `first`, in that order. It then switches on every object in `awakeOrder` except H_Core, and that second loop includes the ones already named. Usually that does nothing. NewGlobalMap, though, calls SetActive(false) on itself in Awake, and the second loop turns it back on, so the map starts out visible. So the second loop should skip anything whose name is in `first`. I use Array.IndexOf on the array and need to check that System is imported. Since fog creation now moves into Awake, fog saved in prefs can load before the map is first shown.

The Autofill pass also leaves three wrong settings. H_Camera_Map gets an align object, which drags the camera. The chat input and BoardingResult stay visible, and those hold the map and its keys. A separate builder step fixes these after Autofill. The map tests should pin down the restored date, clock, fog and position after a restart, and that closing the map into town_free works.